ItemPicker<T> declares Name twice: once as the settable name the personal information pickers use to identify an option, and once as the entry's text for the manual income source screen. The project doesn't build. Both screens need one Name that serves them.

Today the class has an auto-property Name with a getter and setter, and a read-only Name that returns Text. That is a duplicate member, so nothing compiles. Equals and GetHashCode go through Name, so which meaning they get is unclear. I'll merge the two into one property backed by a private _name field. The getter returns _name when one has been set and falls back to Text otherwise. The setter stores _name. That way the income source screen still reads the text, and the pickers still assign their own names.

Equality has to stay tied to the assigned name, not the fallback. Otherwise two unrelated entries that happen to share Text would count as the same option. So Equals compares _name only when it is non-null, and GetHashCode hashes _name, falling back to the base hash. Unnamed entries keep reference equality.

A test should pin down several things:
- Name returns Text while unset.
- An assigned name wins over Text.
- Two entries with the same name are equal and hash alike.
- Two unnamed entries with the same Text are not equal.